The single-plate connection class refers to hole types, slot directions and section shapes by names that do not match the shared enumerations the other connection classes are moving to. Its defaults, its section checks (which return error 22) and its activity and visibility rules all need to use the common vocabulary: standard and slotted hole types, horizontal or vertical slot direction, and the I-beam shape. The behaviour must stay the same. Standard holes keep the slot-direction inputs inactive, and only I-shaped beams and supports are accepted. This matters because the connections should build and behave consistently.

Today this connection sets its bolt defaults to HoleTypes.StandardHole and SlotDirection.Longitudinal, for both PlateBolts and BeamPlateBolts. It validates BeamSection and SupportSection with MatchesShape against SectionShapes.I and returns 22 when the shape does not match. The plate-type activity rule, which requires Math.Abs(SlopeAngle) < 1, and CnxSinglePlateGirder_Visible use the same shape test. Cases 30 and 32 in IsActive switch the slot-direction inputs on only for SlottedHole or AlternatingHoles. Other connection classes each use their own spellings: WShape, SHPW, StandardHole, OversizedSinge, Short, even lowercase standard. The enumerations are being settled on one set of names, so these references probably no longer resolve at all.

I am mapping each old name onto the common member with the same meaning. StandardHole becomes Standard. The I-section test becomes IBeam, in the beam check, the support check, the plate-type rule and the visibility function alike. That keeps the comment true that the plate-type rule and CnxSinglePlateGirder_Visible share one shape test. For slot activity I use ShortSlot or LongSlot, because a slot direction only means something when the hole is actually slotted. That matches the rule the column-flange variant now uses for its cases 28 and 30. I keep the non-short-circuit "|" because the existing comment explains it gives the same result. The comment's wording about alternating holes is worth rereading against the new names.

One option the code invites is to add aliases to the enums, such as I, StandardHole or Longitudinal, so this file compiles unchanged. I am not doing that. It would keep the scattered vocabulary alive, and other classes would keep drifting apart. Changing the callers is the point of this work.

For the default slot direction I pick Horizontal, as the column-flange and double-plate classes do. With Standard holes, cases 30 and 32 are false, so the value is inactive and cannot change any result, but it should still be a valid member. One edge case needs a check. If saved models store these enums by name, older files could still hold values like Longitudinal or AlternatingHoles. How loading treats them probably needs a look elsewhere.

A test should confirm three things. First, a freshly built connection has Standard holes and cases 30 and 32 inactive, and switching either hole type to ShortSlot or LongSlot makes the matching case active. Second, an I-shaped beam or support passes while any other shape returns 22. Third, the plate-type rule and CnxSinglePlateGirder_Visible agree for the same SupportSection, with the slope bound still strictly below 1.